The company setup screen has four buttons (other addresses, tax domicile destination, legal seat destination and resident destination) that each open the destinations dialog, FRM__DESD. In every handler, the local variable that holds this dialog is named FRMAnaz, as if it were the company registry form. Anyone reading or debugging these handlers has to check the declared type to see which form is in use. The variable should be named for the destinations dialog instead. Nothing the user sees should change, and the same handlers in the companion source should be renamed the same way.

Today cmdAltriIndir_Click, cmdDestdomf_Click, cmdDestsedel_Click and cmdDestresan_Click all follow the same pattern. Each declares a FRM__DESD local called FRMAnaz, sets it to null and creates it with NTSNewFormModal("FRM__DESD"). It then calls Init with oMenu, FRMOggAss, DittaCorrente and a null oEvnt, and calls InitEntity with oCleAnaz, rdsAnaz and a destination selector. That selector is 0 for the generic case and oCleAnaz.lDestdomf, lDestsedel or lDestresan for the others. Each handler disables tlbCancella when tb_azcodanag on TABANAZ is non-zero, shows the dialog and copies rows from rdsAnaz's ANAZUL table back. In the finally block it disposes the form, nulls it and resets the cursor.

The trouble is only the name. Nothing is wrong at runtime. The same method also uses oCleAnaz, rdsAnaz and dsAnaz, which really do relate to the company entity and its ANAZUL and TABANAZ tables. So FRMAnaz reads as one more company object when it is actually the destinations dialog. Most likely it was copied from a handler that once opened the company form and never renamed. A maintainer searching for where the company form is opened, or for where FRM__DESD is used, gets misled.

I'll rename the local to FRMDesd in all four handlers. That name matches the form's suffix and the FRMxxx convention already in use here. I'll leave rdsAnaz alone: it holds a copy of ANAZUL, so the company-related name still fits, and its comment already says it is the destinations DataSet. The handlers are near duplicates, and the obvious bigger step is to fold them into one helper that takes the selector and the button text. I'm not doing that now. It would mix a behaviour-relevant refactor into what should be a pure readability change. The handlers also do not match exactly, since the first one's visible body differs from the other three before InitEntity. Merging them needs its own careful look.

Because the variable is local to each method, the rename cannot reach callers. I still need to confirm that no field or inherited member named FRMDesd exists on this class, so the new local does not shadow something and confuse later readers. Every use has to change together: the declaration, the null assignment, the creation, Init, InitEntity, the tlbCancella line, ShowDialog and the three finally-block lines. If I miss one, the build breaks instead of failing silently, which is reassuring. The finally block must keep its null check before Dispose, because NTSNewFormModal may throw before assignment.

The other source file has its own cmdAltriIndir_Click with the same FRMAnaz local, and it needs the identical rename so both copies read the same. That version is more compact: it declares the variable directly as null and disposes it without re-nulling. I'll keep those shapes as they are and only change the identifier. Any other handler in that file that opens FRM__DESD through a misnamed local deserves a quick check too.

There is no new behaviour to test, so the bar is that the project compiles and nothing else changes. A manual pass should open each of the four dialogs and check two things. The delete toolbar button should be disabled exactly when tb_azcodanag is non-zero. Rows edited in the dialog should still land in the main ANAZUL table after it closes. Opening and closing each dialog a few times confirms that disposal still runs and the cursor returns to the default.